The filter identifiers on the reader filter types (for example GReaderFilterAdmWflcpvp, GFilterReaderGincdat, GFilterReaderGinccfg) have been renamed to the snake_case column names, such as poz_viz_podp and dat_typ. Readers still use the old PascalCase or Filter-prefixed names, so the client no longer builds. They need to compile again.

In this reader, GetFilters builds a GInt16 filter keyed by GReaderFilterAdmWflcpvp.PozVizPodp and bound to FilterPozVizPodp. The lookup that reads a single record by poz_viz_podp builds a GFilter with that same key before calling ReadDbDataFiltered. The filter member is now named poz_viz_podp, matching the DTO field and the method parameter, so both places must refer to GReaderFilterAdmWflcpvp.poz_viz_podp. The reader's own property FilterPozVizPodp keeps its name, because only the filter type's members change.

I'm applying the same mechanical rename in every reader: Wflcpts, Wflctkr, Gincdat, Gincmbx, Gincvps, Gincsve, Gincuvl, Ginccfg and Gincpar. Where a reader has several filters, as in Ginccfg and Gincpar, every one of them gets the new name. I'm not adding compatibility aliases, since that would keep two names for one filter. Nothing changes in behaviour, so the build is the real check. A test could still confirm that a filtered read by poz_viz_podp returns the matching row.